In the TartDB panel, id 2900 shows up twice: once at the end of the Temp section and again at the start of Gap. It gets a row and a handler in each section. When 2900 changes, only the first of its rows is refreshed, so the Gap row keeps an old value. The same happens in both the G3 panel and the older panel. Each id should appear in exactly one section, and its single row should always show the current value. The change handler should also read and update the row list consistently while the list is being refreshed.

Right now fillRows calls fillSection for Temp with 2800 to 2900. The next call covers Gap from 2900 to 2999, and both bounds are inclusive, so 2900 lands in both sections. As the existing comment says, it gets a row and a handler in each. In onTdChng the loop walks slv.LightList.LightData and finds the first row whose column 0 is an int equal to tdChng. It writes column 2 and breaks. That means the Gap copy of 2900 is never refreshed. Every other section pair ends at xx99, so Temp is the only odd one. I'll end it at 2899 rather than start Gap at 2901. That keeps every range in the same pattern and puts 2900 under Gap, the section its number points to. Once no id is duplicated, the break on the first match is correct, and I'll update its comment to say that.

The locking also looks wrong. The enumeration of LightData and the getValueString call happen outside lockObj, and only the SetColumnObjectData and InvokeUpdateUI calls are inside it. If the list is rebuilt or changed under the lock elsewhere, probably in fillRows, the foreach could run over a collection that is being changed. I'll move the lock so it wraps the whole loop. Building the value string under the lock costs a little. I think that is acceptable because only one row is formatted per call.

The older panel in the Panels namespace has the same range and the same handler shape. It needs the same two fixes and the same comment updates. A test should check that 2900 produces exactly one row, and that it is under Gap. It should also check that a change to 2900 updates that row. The ids 2899 and 2999 still need to stay in their own sections.